The report-series settings window currently opens as an empty form. Its constructor never builds the toolbar, the grid or its view, so the series list never appears. Deleting a series is also broken: the handler treats each grid row as a ZPR document and reaches through its Seria, but the rows are meant to be numbering series. The window should list the existing ZPR series and offer refresh, add, modify and delete. There should also be tests that confirm this window and the municipal contract list actually show their data.

Right now the ZPR_Ustawienia_Lista constructor is empty. It does not call InitializeComponent, and that method has no body. So the BarManager, the buttons (PrzyciskOdswiez, PrzyciskDodaj, PrzyciskModyfikuj, PrzyciskUsun), the Lista grid and WidokListy never exist. The delete handler also casts each entry of Dane to ZPR and then uses .Seria.CountAll(), .Seria.Nazwa and .Delete() on that document. That deletes the wrong object. The grid of a settings window holds ZPR_SeriaNumeracji rows, so the cast is wrong and probably throws.

I am filling in InitializeComponent in the designer style and calling it from the constructor. I considered building the controls by hand in the constructor. Designer-style code keeps the form editable in the designer and matches the other list windows. In the delete handler I cast straight to ZPR_SeriaNumeracji. I take the series into a local before Delete, because the focused index can move afterwards. The guard stays the same: if CountAll on the series is non-zero, the series is not deleted and the message asks the user to remove its documents first. Reload and rebinding the grid stay as they are.

For tests, I want a helper that swaps XpoDefault.Session for a fresh session and restores it in a finally block. A second helper shows the form, pumps messages with Application.DoEvents, and reads the GridView through the Lista field. One test creates the default series with ZPR_SeriaNumeracji.PobierzDomyslna. It then asserts exactly one row with SeriaZPR equal to "ZPR", and a "Usun" item among the window's ToolStrip items. Whether the bar items are really exposed as ToolStrip items to the All/Items helpers still needs a look. A second test saves one active Umowa_Komunalna and checks that Umowa_Komunalna_Lista shows its Numer and Gmina. Both tests run on an STA thread via OnSta.